Purchase order line quantities are currently exposed as decimal, so `PurchaseOrderDetail.OrderQuantity` can carry fractional values such as 2.5 for items that are only ordered in whole units. Receiving lines and work order lines have the same problem, which means whole-unit counts get stored and compared as decimals across purchasing, receiving and work orders. I want ordered quantities on purchase order details to be whole numbers end to end, consistent with receiving and work order quantities. Code reading or writing this field should then see an integer and never a decimal.

Today `PurchaseOrderDetail` declares `OrderQuantityEntityColumn` with `typeof(decimal)`, and the `OrderQuantity` property reads and writes the value through `GetColumnValue<decimal>` and `SetColumnValue`. Nothing in the model stops a fractional order quantity. Receiving quantities are moving to `int` (`ReceivingDetail.Quantity`), and so are work order line quantities (`WorkOrderDetail.Quantity`, including the `quantity` parameter of its `Create` factory). The new bundle detail view also types `Quantity` as `int`. If purchase orders stay decimal, any code that copies an ordered quantity into a received quantity would need casts or would lose data silently.

The fix is to change both the column metadata and the property to `int`. Changing only the property while leaving `EntityColumn` as decimal would probably make the IdeaBlade row typing disagree with the accessor, so the two have to move together. I am not adding a rounding wrapper that keeps decimal storage, because the whole point is that the model should no longer express fractions at all. I am not touching the UOM-style decimal columns on receiving either. Those remain decimal by design, since unit-of-measure conversions can legitimately be fractional.

The harder part is everything around this. The underlying database column probably needs to be an integer type as well, or reads may fail or truncate, and that still needs a look. Existing rows holding fractional values must be checked before the switch. Callers that do arithmetic with `OrderQuantity` against decimal values, such as prices or UOM quantities, will now mix `int` and `decimal`. Most of those widen implicitly, but any assignment from decimal into `OrderQuantity` will stop compiling and needs an explicit decision. A test should create a `PurchaseOrderDetail`, set `OrderQuantity` to a whole number, persist and reload it, and confirm that the value round-trips as `int`.